In getLineTotalPressure, the float buffer that GETLINEPRESSURE fills is called pres2, which sits right beside the double array pres that the method returns. The names are easy to confuse, especially in the code that patches points outside the mesh, where both appear on the same line. I want the buffer renamed so its role is obvious, with no change in behaviour.

Right now getLineTotalPressure allocates a double array pres for its result and a float array pres2 for the native GETLINEPRESSURE call. After the call it copies pres2 into pres element by element. When the library returns false, iel marks the points that fall outside the mesh, and the fix-up code fills the first and last line points from the buffer. The only hint that pres2 differs from pres is the trailing "2", so a reader has to go back to the declarations to learn that one is float and is the library's output. In the fix-up branches, pres[0] = pres2[0] and pres[nyz - 1] = pres2[i] are easy to misread as copying between two views of the same array.

I'm renaming pres2 to floatPres. The name says it holds float values and pairs clearly with pres. I'm leaving pres alone because it is the method's result and the clearer of the two. The change is purely a rename: every use of the local gets the new name, which means the declaration, the GETLINEPRESSURE argument, the copy loop and both fix-up assignments. The indices, conditions and -999 markers don't change. The variable is local, so nothing outside this method needs to change. The first fix-up branch reads index 0 inside a loop over i, while the last-point branch reads index i. I'm not changing that here, and it probably deserves a separate look. Any existing test of getLineTotalPressure, covering points inside and outside the mesh, should give identical output.